The type-name switches in this Graphics2D class refer to `TypeNameCase.Plural`, `Singular` and `Technical`. Those names no longer match the `TypeNameCase` members this namespace uses, which are spelled `plural`, `singular` and `technical`. The class needs to build against that spelling again, and every case must still return the same localized name as before.

`GetTypeName` has two switches on `nameCase`. The first sits inside an early branch whose condition lies above this method section. There, all three cases return the same resource, `A.PP.L(70954)`. The second switch maps plural to 71782, singular to 1686 and technical to 71716. In both, anything else falls to `base.GetTypeName`. The member names are the only problem. The sibling Graphics2D class matches on lowercase `plural`/`singular`/`technical`, so the enum in scope here is probably spelled that way now. I don't rename the enum back, because other classes already depend on the current spelling. I don't add a numeric or string mapping either. I only fix the six case labels, and I leave the resource lookups, their IDs and the `default` fall-through exactly as they are.

Other `GetTypeName` overrides match on differently named `TypeNameCase` members, such as `Nominative`, `eOne` or `Upper`. Those probably belong to other types or namespaces, so this namespace's enum is the only one I align to. Any remaining Graphics2D references to the old capitalized names still need a look. A test should check one thing for each branch. Each of the three cases must return its exact resource string, and an unlisted case must still reach the base implementation.